Two comments about the document-reading and result limits spell out specific numbers: a byte count worked out by hand and a 290,000/15,000-character example. Those figures duplicate the constants and go stale as soon as a limit changes. The comments should describe the rules without copying the values.

The summary above MaxPagineIa and MaxByteIa works out 20 × 1024 × 1024 as a literal byte count. The comment in the result loop explains the replacement rule using a hard-coded case of 290,000 characters already sent plus a 15,000-character result. The code beneath each comment already states the real values through MaxByteIa and MaxRisultatiIa. If someone tunes either constant, the prose stays wrong with nothing to flag it. I will keep what each comment is for: that the byte limit is the "20 MB" named in the refusal message, and that a result pushing totali past MaxRisultatiIa is swapped for the short notice and flagged as an error.

The facts that are not obvious from the code stay in the comment. The notice's own length still counts toward the total. Sources and analysis titles of a replaced result are still gathered. The condition is a strict greater-than, which "past" captures. Behaviour does not change.